When a scene is torn down, entities that were added but not yet picked up by an `Update` are left alone. They are never detached or disposed, so anything they hold leaks. Teardown should detach and dispose these pending entities exactly like the ones already in the scene.

The existing teardown test adds one `Tracked` entity and calls `scene.Update` so it becomes live. It then checks that the entity ends up `Detached` and `Disposed`, that `scene.Entities` is empty, and that the loaded sprite's texture is disposed. I suspect `AddEntity` only queues an entity and `Update` is what moves it into the live set. That would make teardown miss anything still waiting in that queue, because it probably only walks the live collection. I still need to check how the scene stores pending adds.

I could flush the queue by running one more update before tearing down. That would run attach and update logic on a scene that is being destroyed, so I would rather have teardown go through the pending entities directly. Each gets the same detach-and-dispose treatment as a live one, and then the queue is cleared. That way nothing reappears in `Entities` and nothing is disposed twice. Pending removals probably need a look for the same reason.

To pin this down in the test, I add a second entity after the update so it stays pending. After teardown I assert it is both detached and disposed, and that `Entities` is still empty.